On Mono, user settings that nobody changed are written out empty when the settings are saved, so the update server address is gone after the program first closes and update checks break. The stored values should survive a save. The update-check test also needs to stop pinning the failure message to an exact length and instead check that the message is not a raw null-reference error.

The update-check test currently asserts that the failure message starts with "Nepodařilo se zkontrolovat aktualizace" and then that `Substring(80)` equals an empty string. That only passes when the message is exactly 80 characters long, and it throws if the message is shorter. What I actually care about is that the failure is reported cleanly and not as an "Object reference" crash. So I keep the prefix check and replace the length check with a `DoesNotContain("Object reference", …)`.

The bigger issue is settings persistence. Mono writes properties that still use their default value as empty, so `UpdateServerUrl` ends up blank. The fix goes in the `Settings` class: before saving, it reassigns every property value whose `UsingDefaultValue` is true, so the value is written explicitly. In the profile-save test, right after the backup assertions, I call `Properties.Settings.Default.Reload()` and check that `UpdateServerUrl` still holds its configured default. For that to run against a throwaway `user.config`, the fixture has to point `XDG_DATA_HOME` at the temporary settings directory. That keeps the test from touching the real user's config and makes the reload read what was just saved.